The FirstHome test waits for the news web view before it dismisses it, but it decides the view is up by checking the window's active state. That check can pass before the day's news has really been requested. The test should wait until the news is actually fetched and the web GUI is ready before it taps Close. Without that, the test is timing-dependent and unreliable.

At present FirstHome takes the WebViewWindow from HomeController's MenuCommonDisp and steps frames until web.IsActive() and WebGUI.isReady() are both true. Window activity says nothing about whether the news page has been requested. So the gate can open early, for example if the window is active from setup or before the request goes out. The Frames.Step(30) and the Close tap then run against the wrong state.

A better signal is the server call itself. I'll record GameServerProcess.Lines().Length before StarterCastIn. Then I'll wait until GameServerProcess.Calls("news_info/index", from) returns exactly one entry and WebGUI.isReady() is true. Counting from the recorded offset ignores calls made earlier in the session. Requiring exactly one call also catches a duplicate news fetch, though the loop only stops when the count is exactly one. If a second call lands before it settles, it keeps stepping until StepUntil gives up. I no longer need the HomeController lookup. The rest of the flow, the close and the login bonus checks, stays the same.